In the client settings dialog, the port duplicate check ignores the TLS port boxes when TLS is first switched on, and still checks them after it is switched off. This happens because the check follows the client's saved TLS setting rather than the checkbox. Duplicate TLS ports can then be saved. The check should match what the user has ticked in the dialog.

The port validation builds a list from the plain port text boxes (POP3, IMAP, SMTP, web mail). It adds the TLS boxes, including pop3TLSTextBox and imapTLSTextBox, and raises requiredSize to 7 only when m_Client.EnableTLS is true. The existing comment says btnSave copies the checkbox into that property only after validation succeeds. So while the user is editing, the stored flag describes the previous state. If a user ticks enableTLSCheckBox and types a TLS port that clashes with another port, nothing stops it. If they untick it, the now-disabled TLS boxes are still compared and can block the save. EnableTLSPorts already enables the boxes from the checkbox, so the two are out of step.

The simplest fix is to read enableTLSCheckBox.Checked in both places that currently use m_Client.EnableTLS. One decides which ports to collect. The other decides which boxes get the epErrors message. I will also update the comments to match. Copying the checkbox into m_Client earlier is not an option, because it would change the client before validation passes. A test should cover two cases: ticking TLS with a duplicate TLS port is rejected, and unticking TLS with stale duplicate TLS values passes.